The status-view colour code in the design namespace uses a cryptic local name, `cll`, for the colour label that matches a symbol or net colour. The same short name appears in the object/IO branch and again in the net branch, and it makes the dimming rules harder to read and review. I want the local renamed to something self-describing, as part of a wider readability pass that also renames other terse locals elsewhere. Behaviour must stay exactly the same.

In the object appearance branch, the code looks up a `ColorLabel` by the symbol's colour. It searches `Design.ColorLabels.IO_Labels` when `appearance.ParentObject` is an `IoObject`, and `Object_Labels` otherwise. If no label is found, or the label's `StatusVisibility` is `ColorLabelStatusVisibility.Always`, the foreground keeps the symbol colour; the comment says other labelled colours are dimmed to dark gray. The net branch runs a similar lookup in `Net_Labels`. There a match needs the same colour plus the right kind: non-pipe labels apply to segment width exactly 1, pipe labels to widths above 1. Its outcome drives whether `NetViewType.Design` is used. Both places hold the result in a local called `cll`, which says nothing about what it is.

I'll rename both locals to `colorLabel`, matching the type name. That is clearer than alternatives like `label`, which could be confused with other label concepts in the design. The two declarations live in separate scopes, so reusing one name causes no clash. The lambda parameter `cl` is short too, but it is idiomatic for a one-line predicate, so I leave it alone. I also leave the operator precedence in the net predicate as it is: `&&` binds tighter than `||`, so it already reads as intended, and this is meant to be a pure rename.

No behaviour changes, so existing tests should pass untouched. A useful guard would be one that checks dimming for unlabelled, always-visible and other labelled colours, and net view type for pipe versus width-1 segments.